Dialogs and the in-game menu do not work. Talking to a character such as the Library's librarian or the student switches the game into the dialog state, but no question, answer options or answer timer appear, so the player cannot reply. Opening the in-game menu shows an empty menu: there is no way to continue, save, load, change options or return to the main menu. Both should be fully usable with the mouse and the keys, and their texts should follow the German/English language setting. Without this, conversations and saving cannot be played at all.

The start-up code builds the scene's managers itself, one part at a time. The DialogManager it creates gets only its menu system and a timer display. Its question label, four option objects, their texts, the timer background and the normal button texture are never set. So when a dialog starts, there is nothing to write the question or the options into. The in-game menu is just as bare: a MenuSystem part with no buttons, and no save menu, options menu or requester behind it.

I will fill these in with the same Part, Picture and Label calls the rest of this method uses, rather than going back to loading a prefab. The main new helper is a Button maker. It creates a picture with the button and highlight textures and a MenuButton, adds any action components, and places a text slightly offset on top. It makes that text a localized German/English text when both strings are given, and a plain label when only the German one is. For dialog options I pass an empty string with no English, so each option still gets a child label. DialogManager's dialogText relies on that, because it reads each option's child 0. Save slots pass null, so they get no text of their own, and the save menu uses its text prefab instead. Beside Button I need a Text helper that attaches a permanent LocalizedText with "ge" and "en" keys.

I lay out the four dialog options in two columns, matching how DialogManager.CalculateConnections links them. While checking that, I find copy errors there: one branch sets option 1's up direction where it should set option 3's, and another does the same inside a chained assignment. Both need fixing, or key navigation will jump to the wrong option. DialogManager also needs a fallback for a start row that is missing from the scene's list: it should follow the screenplay order instead. MenuSystem.SetPointer should return early for a menu with no buttons. It also needs to start the main menu's MenuSystem again when the main menu is reloaded.

Order matters. The save menu has to exist before the loop that wakes the parts, because it hides itself in its own Start. The options menu, the requester and the in-game buttons come after the loop and CameraManager.FindCams. They probably stay hidden until a button opens them, but I still need to check that Part leaves them inactive. The save menu gets one slot per SaveGameManager.slotCount plus one final autosave button. Integer division (i / slotCount) adds a gap above only that last button, which loads the autosave under its header. The options menu has three selections (language, subtitles, shadows) and four bars; the mouse-speed bar goes up to 2.

The in-game buttons need an action type in the order continue, save, load, options, main menu, so I can cast the loop index directly. Options opens the options menu, save and load open the save menu, and main menu asks through the requester's yes and no buttons. That button class still has to be written with exactly this enum order.

Tests should drive the player loop. Clicking the librarian should show the question and only the active options. Pressing D twice should highlight the second option's row. Return should run its script, and the returning dialog should show the option that script revealed. Choosing goodbye should bring the game back to Normal. For the student, the timeout script should run when the timer expires and not when an answer comes in time. The in-game menu's buttons should each open their sub menu, and the requester should either go back to the main menu or stay in the game.